The Excel-to-PDF conversion code wraps the output path and the close action in throwaway object variables before passing them to Excel. That extra indirection adds clutter without purpose. The export and close calls should read simply and directly while behaving exactly as they do now.

Right now the conversion opens the workbook with `missing` for every optional argument and boxes `outputpath` into an `outputFile` object before calling `ExportAsFixedFormat`. After marking the workbook as saved, it boxes `XlSaveAction.xlDoNotSaveChanges` into `saveAction` before calling `Close`. Those locals are used once each, only to hold an `object`. The interop parameters probably take `object` or are optional variants, so the string and the enum value can go straight in and C# boxes them implicitly. I'm inlining the arguments rather than rewriting the `missing` padding with named or optional arguments. That keeps the edit small and the call shapes unchanged.

Edge cases are few. The boxed values reaching Excel are the same, so the export target and the no-save close should not change. The `Saved = true` line and the `Quit` cleanup stay as they are. A quick manual run is enough to confirm the change: convert a workbook, confirm the PDF appears at the output path, and confirm no Excel process lingers.